Finishing a world map should finish that world only. Today the check counts every level in the game and fires once, because it is gated on a single game-completed flag. As a result, finishing world one never marks it done and never opens world two, so players cannot move on to the next world.

Right now CheckGameCompletion returns early in three cases: when profile.GameCompleted is already set, when some building on LevelMap.main has not finished its scenario, or when profile.AllLevelsComplete() is false. AllLevelsComplete looks at every level in the game, not only the current world's, so the popup can never appear after world one. Because of the flag, it also shows at most once. Nothing marks the world done or unlocks the next world either. The test for clearing world one pins this down. It starts a profile where levels 1–5 and 3001 are passed, then claims the award. After that, Map1 should show Done, Map2 should show Unlocked, and the coins should read 500.

My fix is to gate the check on the current world instead, using profile.worlds[profile.CurrentMap].State == MapCardState.Done. A world counts as passed when none of the levels in Level.GetCurrentWorldLevels() is still Stage.Idle. When that holds, I call SelectMap.FinishMapData(profile.CurrentMap), which should mark the world done and probably unlocks the next one; that still needs a look. I keep GameCompleted set, since other code may still read it. Keying on the world's Done state means the check runs once per world, not once per game. FirstPass has to unlock world 1 so that a fresh profile does not start with every world locked.